The view scripts reach every manager through the long generic form `SingletonMono<X>.instance`. Every call site repeats the type twice, which makes the UI code noisy and harder to read. I want each manager to be reachable as `X.instance` across the views, with no change in behaviour. Logging, ads, loading indicators, leaderboard loading and navigation should all keep working exactly as they do today.

In this ranking view, OnEnable logs ShowLeaderBoard through KPIManager, hides the ads banner and shows the loading indicator. It then asks GameCenterManager to load ranking data, and the callback casts the result to List<RankingInfo>, fills the scroll view and hides the indicator. OnClickBackButton highlights the button and reloads the current level. Every manager call among these goes through SingletonMono<T>.instance. The logic is fine. Only the access path is clumsy.

I am switching each call site to T.instance and keeping the order of calls, the arguments and the callback body the same. This only compiles if each manager class exposes a static instance itself. Each one probably inherits it from the singleton base, but I still need to check that for KPIManager, AdsManager, GameManager, GameCenterManager and ViewManager. The same rewrite applies to the other views, such as VictoryView, HomeView and GameOverView, so no mixed styles remain. Nothing here needs a new behavioural test. A build, plus a smoke run confirming the leaderboard still opens, populates and clears the loading indicator, is enough.